Saving bookmark changes, both renaming a bookmark and the other edit path that writes the Books table back to LM.DB, can fail on database errors such as a locked or missing file or a failed generated UPDATE. Today such a failure is not handled at that point, so it escapes the handler, with no clear word to the user, and the screen may not refresh. The wanted outcome: a failed save shows the error message to the user, and the bookmark list is still reloaded afterwards so it shows what the database actually holds.

Both places build a SQLiteConnection from Properties.Settings.Default.DataPath plus "LM.DB". Each wraps a SQLiteDataAdapter over "select * from BOOKMARK" in a SQLiteCommandBuilder and calls adapter.Update(Books) to push changed rows. Nothing catches errors there. If the file is locked or missing, or the builder cannot make an UPDATE because BOOKMARK has no primary key in the result (the existing comment says it needs one), the exception escapes. The steps after the save then never run: the reload in the rename path and the Window_Initialized(sender, e) call in the second path. Whatever is above the handler decides what the user sees, and I should check that.

The fix is to put a try/catch around the whole using block in both methods and show ex.Message with System.Windows.MessageBox.Show. The try goes outside the usings so that all three objects are still disposed before the message box opens. The catch is on the generic Exception, so it covers SQLiteException and the InvalidOperationException the builder can throw. Code elsewhere in the project uses the same MessageBox style. I am not adding a retry or a rollback. Rows that failed keep their Modified state in Books until the reload rebuilds the list. I will keep each reload after the try so it runs whether the save worked or not. That way the list matches the database, even though the user's unsaved edit is dropped.

To test, hold LM.DB open with an exclusive lock, or point DataPath somewhere invalid, then rename a bookmark. The message box should appear, the app should keep running, and the list should show the old name. A normal rename should still save and reload with no message.